Two main-menu bugs. On the first menu visit, all saved prefs are wiped, including the player's privacy consent, so the policy screen shows again after they already accepted. Also, answering No on the exit prompt leaves the game frozen. Consent should survive the reset, and No should resume play.

In the first-visit branch of MainMenu, the code calls PlayerPrefs.DeleteAll() and then resets the four stagesUnlocked_c1..c4 keys to 0. DeleteAll also clears "Accepted", so consent is lost. The simplest fix is to read "Accepted" with GetInt before the wipe and write it back right after. Deleting each progress key one by one would be fragile, and the intent really is "clear everything except consent." If "Accepted" was never set, GetInt returns 0 and writing 0 back is harmless. The code comment needs updating to say that consent is kept.

NoExit only hides exitMenu. The Escape path probably pauses by setting timeScale to 0, so after No the game stays frozen. The fix is to set Time.timeScale = 1 before hiding the menu. Tests should check two things: after the first visit, Accepted=1 survives while the stages are 0; and after escape, No, then waiting, no hint is shown.